The external-object wrappers in Jalnora.NormeTra (SdtDVPlatform, SdtGxQuerySQLSentencePart, SdtPridaNiaPart, SdtGxDVIndexPart, SdtGxPatternInstance, SdtVersionInformation and others) still refer to the IDE proxy types under the old Genexus.WebIdeProxy naming. The proxy library now lives under Jalnora.Elderen.WebIdeProxy, so these references no longer line up with it and the wrappers cannot build against it. Every wrapper should refer to the proxy types under their current names, with no change in behaviour, so the generated classes compile and keep working against the renamed library.

Each wrapper in this file holds a protected field typed as a proxy class, for example DVPlatform_externalReference or GxPatternInstance_externalReference. Its getters create an empty proxy object when the field is null and then read a property such as Name, Description or Source. The ExternalInstance setter casts the incoming object to the same proxy type. A few accessors also cast the part to GxKBObjectPart to read OwnerKey, or cast the pattern instance to GxKBObject to read Properties and Definition. All of these currently spell the type as Genexus.WebIdeProxy.Something.

The rest of the same file already uses the new names. The locals that receive OwnerKey, Properties and Definition are declared as Jalnora.Elderen.WebIdeProxy.GxEntityKey, Jalnora.Elderen.WebIdeProxy.PrireNor.PrireNorObject and Jalnora.Elderen.WebIdeProxy.PrireNor.PrireNorObjectDefinition. Companion files already import Jalnora.Elderen.WebIdeProxy and its Parts and Objects sub-namespaces, and their configuration accessors are moving from GenexusConfiguration to ElderenConfiguration. So the proxy library has been renamed, and the leftover Genexus.WebIdeProxy prefixes are what stop these wrappers from resolving. The same rename also means the using lists in those companion files need trimming: they import sub-namespaces such as References, Actions, Expressions, Patterns and Diagram, and GeneXus.ContinuousIntegration.Common. Those probably no longer exist under the new name or are no longer needed, and they should go.

The fix is to replace Genexus.WebIdeProxy with Elderen.WebIdeProxy wherever a proxy type is named. That covers field declarations, the lazy `new` calls, the setter casts, and the GxKBObjectPart and GxKBObject casts. Because the code sits inside namespace Jalnora.NormeTra, C# name lookup climbs to Jalnora, so Elderen.WebIdeProxy should resolve to Jalnora.Elderen.WebIdeProxy. I could write the fully qualified Jalnora.Elderen form, as the local declarations do. I could also add using directives and drop the prefix. But the short form keeps each edit a one-word swap and leaves the structure of these generated classes alone. Dropping the prefix entirely would risk clashes between proxy type names and the Sdt wrapper names in the same scope.

There is one edge case in that lookup. If some type or namespace named Elderen is ever declared directly under Jalnora.NormeTra, it would shadow the outer one and every reference would break. That needs a quick check before relying on the short form. The OwnerKey, Properties and Definition casts must also name the same base types the proxy parts derive from under the new namespace. Otherwise the explicit cast is rejected at compile time, since C# does not allow a cast between unrelated classes.

Some accessors in this file do not appear to use the Genexus prefix. These include the SdtGxDVIndexPart getters before its OwnerKey cast, the SdtPridaNiaPart OwnerKey read and most of SdtVersionInformation. They may be fine already, but I should search the whole file, and the project, for any remaining Genexus.WebIdeProxy text. I should also check that GeneXus.Utils.IGxExternalObject and the other GeneXus.* runtime references are left untouched. Those belong to the runtime, not to the renamed proxy.

Behaviour should be exactly as before. A test should build each wrapper with a fresh context and read a simple property such as SdtDVPlatform's Name, to prove the lazy creation works. It should assign a proxy instance through ExternalInstance and read it back as the same object. For SdtGxQuerySQLSentencePart and SdtGxPatternInstance, it should read the OwnerKey, Properties and Definition wrappers, so the casts to GxKBObjectPart and GxKBObject are exercised against real proxy objects.